The error-correction views are hard to read and risky to edit because they rely on bare numbers and misleading names. The Enter key is checked as 13, a data-change call passes a bare 3, exam-code checks cast error types to int, and two variable names mislead: one sums page bits but is called an index, and the image-error mask is called a state. The wanted result is code that states its meaning, uses error-type names the same way as the rest of the correction views, and behaves exactly as it does now.

This base class handles the shared work of the correction views: setting up the exam-number lookup, checking a typed exam number against the roster, submitting on Enter, batch-clearing image errors and assigning schools. The logic is sound. The problem is that several values carry meaning the reader has to guess. The key-press handler compares `e.KeyChar` to 13. The "图片设为正确" batch calls `CorrectionControl.readDataChange(tran, rd, 3)`, and nothing says what 3 means. The exam-code checks write `(int)ReadErrorType.考号不存在` and `(int)ReadErrorType.未匹配学生`. The init comment still mentions an `ICorrection` object named `tContainer`, but the method takes a `CorrectionControl` named `container`.

The two names matter most. In the roster-lookup SQL setup, the loop adds `1 << i` while stepping `i` by `PerReadCount` up to `paper.Count`. The result is a bitmask of the pages read together, and it is compared with `e.pages`. Calling it `pageIndex` suggests a single position and invites someone to "fix" it. I'm renaming it `pages` to match the column it is tested against. The constant 1792 is ANDed with `currentErrorType` to clear image-check bits. It is a mask of error flags, not a state, so `imageErrors` fits better.

For the casts, the related views now register and compare error types directly as ints. `CorrectionControl` adds `ReadErrorType.选择题错误` and others to a `Dictionary<int, …>`, and `CorrectionMiss` compares its int field with `ReadErrorType.缺考`. So the `ReadErrorType` members probably compare as plain int values now, and the casts here become noise. I'll drop them so this file reads like its siblings. If `exam.Code` or those members turn out not to be int-compatible, the compiler will say so.

For the Enter check, `(char)Keys.Enter` is still 13, so behavior stays the same. For the refresh argument, I want a named value from the entity keys namespace, which means importing `MarkEntity.Keys` and passing `EntityHandler.HandlerRefresh`. This is the one place where a mistake would change behavior silently. I need to confirm that this name really holds 3 and that `readDataChange` reads the parameter the same way. I'm choosing a named value over a comment next to the literal because the other call sites will probably need the same value, and a shared name keeps them consistent. The last small change is rewriting `Confirm(...) == false` as a negation, which reads better and does the same thing.

Nothing else in this file needs to change. The SQL text is the same apart from the renamed interpolation. The mask keeps the value 1792, and `ReadMessage.Remove` receives the same value as before. The related views get the same treatment: `CorrectionMiss` renames `type` to `errorType`, and the Enter check in the exam-number view also moves to `Keys.Enter`.

Because this is meant to be a pure rename-and-clarify change, tests should pin down that nothing moved. Pressing Enter in the value box should still save and mark the key handled. An exam-number check that returns an error other than 考号不存在 or 未匹配学生 should still record that message and stop. 未匹配学生 should still look up the school by exam number. "图片设为正确" should clear only the image bits, reset `ReadedFolding`, and trigger the same refresh as before. The roster query should still hold the same `pages` bitmask, for example bits 0 and 2 when four pages are read two at a time.